When importing Crystal report definitions, if one definition fails and its transaction is rolled back, the whole backup folder is deleted. The backups of definitions that were already replaced successfully earlier in the same import are lost. Only the failed definition's own backup should be discarded, so the other backups stay available for recovery.

Right now the import loop backs up each existing rule before overwriting it. It writes an XML file into backUpFolder, named from the rule's code and name through FileMapper.MakeNameFileSafe. In the catch block, when Transactions.InTransAction is true, it rolls back and then calls Directory.Delete on backUpFolder recursively. That folder is shared by every definition in the run, so one failure wipes the backups of every earlier definition whose replacement already went through. The import may also continue after the user confirms the prompt, and later backups then land in a folder that is gone. Probably SetXmlData would fail or recreate it; that still needs a look.

I want to record the path of the backup written for the current definition in a local variable declared before the try. In the catch I delete only that file, and only if it is set and exists. If the definition was new, or the failure came before SetXmlData ran, the path stays null and nothing is touched. A test should fail the second of three definitions and check that the first backup is still there and the second is gone.